Now that all parts of the main scene are built together, the scene setup still makes duplicate objects. Extra hidden box panels appear when no box exists yet, the fight builds its own monster apart from the one standing in the chosen room, and the room camera rides along under the enemy. The scene should have one box, one enemy that fights where it stands, and a room camera that stays fixed in the world.

Right now the outing's findroom gets an empty "怪物模型" child of "enemy" as its enemy, and its camera "房间镜头" also sits under "enemy". The fight part builds a separate "怪物" under the fight panel, and FightController puts the model copy there. So the thing findroom moves into the room is not the thing that shows the monster in battle. I want a single "enemy". findroom gets it directly, and the fight part's LinkFight picks it up by name as EnemyOB and enemyRoot, so the model ends up under the enemy that stands in the room. The camera moves under world, probably because findroom places it itself and it should not follow the enemy.

The "if BoxUI == null" fallback here, and the matching ones in the research, fight and workshop links, each make their own "箱子界面". Named("箱子界面") could then find the wrong one. I am dropping them all and relying on the bag part's box. If that box is missing, the research link fails loudly, but the outing and workshop links quietly get null from Named("箱子格子"). outing.建筑ob becomes home. The hub's 主界面建筑 is probably home already, but that still needs a look. A test should check that exactly one "箱子界面" exists, that room.enemy, fight.EnemyOB and controller.enemyRoot all point at the same object, and that "房间镜头" is a child of world.